The pause and play buttons in the creator media player never swap. Pressing one should hide it and show the other, but nothing toggles. The handler's button references are never filled from the scene, so the player controls are stuck. Please make them work.

PausePlayHandler is a plain class today. Its own summary says Unity does not fill its serialized fields unless it is embedded in a serialized object. So PauseButton and PlayButton probably stay null in the scene, and calls like SetPauseActive have no button to act on. The simplest fix is to derive the class from MonoBehaviour, so it sits on a GameObject as a component and Unity wires the references from the scene. I'd rather do that than embed it inside some other serialized host, which would push the wiring onto whatever owns it. The summary comment has to change to match. Anything that currently creates the handler with new probably needs a look, because components can't be constructed that way.

For the test, I build the handler the way the scene holds it: a GameObject carrying PausePlayHandler, with real Pause and Play objects injected through the With helper. The test checks that SetPauseActive hides pause and leaves play active, and that SetPlayActive then hides play.